The test that sends an invalid message type reads the whole error file, and that file is dated by day and shared across runs. Earlier runs can therefore satisfy the wait or break the "does not contain" check. The test should look only at error output written during its own run.

Right now the bogus-message test waits until App.ErrorFile exists and contains the "Invalid Message Type BOGUS" line. It then asserts that "RECEIVED (BOGUS" is absent from the full file read through App.ReadShared. The file name carries only the date, so lines left by earlier tests or earlier runs that day stay in it. A stale line can end the wait before the current app writes anything, and a stale "RECEIVED (BOGUS" would fail the absence check for the wrong reason. The Log property already handles this for the main log by skipping to the length it had at construction.

I'll give App the same baseline for the error file and add an ErrorLog property. I'll also move the missing-file check into ReadShared so that it returns an empty string, which removes the File.Exists guards at each call site, and make ReadShared private. The test should wait on app.ErrorLog and assert against it, so only this run's error lines count.